The craft essence and servant tests each carry their own copy of the same loop that opens More Info on the first row, taps each source and checks the opened address. Keep one shared way of doing this, so that the tests stay short and cannot drift apart.

Today the craft essence test loops over "source|address end" strings. For each one it runs "item lvCraftEssenceSearch 0", then "button More Info", then the button named by the part before the pipe, and asserts that LastIntent ends with the part after it. The servant test does exactly the same against servantList. The only differences are the list name and the links. Copying the loop into each new test is how the tests would start to differ.

I'll put a protected helper in the shared test base class, next to AssertShownNowOrAMinuteAgo and LastIntent. It takes the list name and a params array of links, and it runs the same steps in the same order, so behaviour is unchanged. Here I call it with lvCraftEssenceSearch and the three Azoth Blade links. The servant test switches to the Saber class with its own links, so its expected first row needs checking. A mismatch should still fail on the Assert.EndsWith, for whichever link is wrong.